The astronomy helper that wraps a value into the range zero up to a modulus is called `abb`. Nobody reading the panchang, transit or tithi code can tell what that name means. It is used everywhere: folding longitudes into 0–360, picking weekdays, months, pakshas, nakshatras and signs. Each call reads like an unexplained abbreviation, so the day calculations are harder to review and to trust.

I want the helper to have a name that says it computes a non-negative remainder. Every caller and comment should use that name. The calculated panchang results must not change at all.

Right now every place that needs a wrapped angle or index calls `Astronomy.abb(value, modulus)`. In this panchang routine that covers several things. It normalises the Sun and Moon degrees from `CalcDegreePanchang` to 360. It derives `ayan` and `season` from the Sun's degree plus 90, and `gola` from the degree itself. It turns `SunRiseTime` plus the zone offset into a weekday modulo 7. It folds `MaasSuryaMoonNew` into 12 and `PaksharingTmp` into 15. It steps the Bhadra search through 60 divisions of elongation and the Gandmool search through 27 nakshatras. It computes `NN1`, `NN2`, `NN5` and `NN` as elongation divided by 12. The function is correct. The problem is only that its name hides what it does.

It matters because what the helper does is not the same as C#'s `%`. One comment elsewhere says that 100 minus 180 becomes -80 and wraps to 280, so the helper gives a non-negative remainder for negative inputs. The plain `%` operator would keep the sign. The same file also uses `%` directly in places such as `NN1 % 15`. A reader who sees `abb` next to `%` cannot tell why one is chosen over the other. A name like `Modulo` tells them this is the wrapping remainder. The inputs there, like `PMD2nd - PMD1`, can be negative before wrapping.

I am renaming the helper and updating every call site rather than keeping both names. A second name pointing at the same code would leave readers with the same question. It would also let new code keep using the cryptic one. The change is purely mechanical. Arguments, surrounding casts such as `(short)` and `(int)`, the `Math.Floor` calls and the `+ 1` offsets all stay exactly as they are. This spreads beyond this file. The festival/season code, the planetary sign and nakshatra table code, and the tithi search all call the same helper. So they all need the new name, or the build breaks. The tithi search also has a comment that mentions `abb` by name, and that comment needs updating too. Any remaining callers in files I have not touched yet still need a search.

The edge cases are about keeping behaviour identical, not about new behaviour. When `PaksharingTmp` is an exact multiple of 15, the wrapped result is 0 and the existing check turns it into 30. That depends on the helper returning 0, not 15, for exact multiples. The weekday expression depends on the result lying in 0 to 6 before the `+ 1`. The Bhadra and Gandmool loops feed `dMN + 1` back into the helper so the count wraps from 59 to 0 and from 26 to 0. After the rename, all of these must still hold.

I am not changing the helper's body. The job is naming, and if I altered how it handles negatives or exact multiples, every panchang figure would need re-checking.

Tests should pin down the helper's contract under its new name. Wrapping -80 into 360 should give 280. Wrapping an exact multiple should give 0. Wrapping a value already in range should return it unchanged. Fractional inputs, such as the Julian-day weekday expression, should keep their fractional part. A regression test should also compute a full panchang for a fixed date and place before and after the rename. The month, paksha, tithi, nakshatra, Bhadra and Gandmool outputs should match exactly.